The sandbox scene's placeholder data only gets art in the fields we list by hand, at whatever array size we guessed for each. Whenever the game reads an unlisted field, or an index past that size, the scene breaks. The weather icons are one case, read up to index 0x4F. Every art field on the data placeholders should come up populated, with arrays large enough for anything the game indexes, and nothing we set on purpose should be overwritten. Placed structures should cost something by default, and the normal road should be placeable from the build menu like the other infrastructure.

Right now `Fill` takes a target, a count and a list of field names. It looks each name up with `GetField`, assigns a blank of the right kind, and throws on an unknown name or an unsupported type. `BuildDataPlaceholders` calls it with long name lists for `DataPlaceholder`, `DataPlaceholderPerson`, `DataPlaceholderAudio` and `DataPlaceholderUI`. The builders for the runway, the stands and the terminal make more `Fill` calls on `DataPlaceholder` with their own counts of 2, 4 and 9. Every time gameplay touches a field nobody listed, or an index past the chosen count, the scene fails. Keeping those lists by hand across several files is the underlying problem.

I'll replace it with `FillArt`, which reflects over all public instance fields of a component and picks a placeholder from the field's type. It handles `Sprite`, `Sprite[]`, `Material`, `Texture2D`, `AudioClip`, `AudioClip[]` and `Color[]`, and skips any other type instead of throwing. That means ints, enums, GameObjects and arrays of other types stay as they are. The count defaults to 80, which covers the highest index I know the game reads, weather icon 0x4F. One size for every array is simpler than tuning counts per field. The cost is that many arrays get far more blank sprites or clips than they need, which I think is acceptable for a test scene.

`FillArt` has to leave deliberate assignments alone. It skips a field whose array already has elements, and it skips any non-null value unless that value is a destroyed Unity object. The Unity "fake null" check matters because a serialized reference can compare equal to null while still being a non-null CLR object. An empty array counts as unset and gets filled. The announcer and the person photo container hold GameObject references, so `FillArt` never touches them whatever the order.

In `BuildDataPlaceholders` I add the components first, set the two GameObject fields, then run `FillArt` over every `MonoBehaviour` under the data root. That takes in `DataPlaceholderColors` and `DataPlaceholderStructures`, which were never filled before. The scattered `Fill` calls in the runway/stand builder and the terminal builder then become redundant and should go. Their fields, such as `speechBubbleIcons` and the wall and arrow sprites, are probably public Sprite or Sprite[] fields and get caught by the sweep. The fields those builders still set, like `runwayEndGrass`, are assigned after the sweep. I should check that none of them is an art type the sweep would fill first, since a later assignment would simply overwrite the placeholder anyway. Private serialized fields are not covered because I only ask for public ones.

Separately, `Structure<T>` gives every structure `objectCost = 1000f`, so placement charges a sensible amount. Callers like the runway, stand and foundation override it afterwards. The road gets the same `Placement` setup as the foundation: square-draggable, snap 4 and a half-tile offset. It also gets a build button in the Infrastructure viewport, which picks up `roadType` through its `PlaceableRoad` branch so BuildingController can find the road prefab.

A test should build the scene and check several things. Every Sprite, Material, Texture2D, AudioClip and Color[] field on each placeholder component should be non-null, and every art array should hold at least 80 entries, so index 0x4F is readable. The announcer must still be the prefab it was given. A structure that sets no cost should report 1000. The road button should exist under InfrastructureViewport with `RoadType.NormalRoad`.